MusicXML metric modulations of the form "A = B" (a metronome mark with two notes joined by "equals") give the wrong tempo on import. For example, after a half note at 30, a "half = quarter" mark should make the new quarter last as long as the old half, so 30 quarters per minute with a quarter-note beat. Today the importer speeds up instead. Playback timing and tempo display after such marks are wrong, so this needs fixing and a regression test.

In the metronome-relation branch, `SplitLhsRhs` gives the lhs and rhs note values in quarters. The code then divides the previous tempo in quarters per minute (`lastBpm * lastQuartersPerBeat`) by `rhs` and returns `lhs` as the new quarters-per-beat. That has the two sides swapped. The mark means the lhs value, timed at the old tempo, becomes the rhs value in the new tempo. So the lhs duration in the old tempo sets the new beat length, and the new beat unit is rhs. In my example the old tempo is half at 30, which is 60 quarters a minute. With the mark "half = quarter" the current code returns 60 bpm with qpb 2, which is 120 quarters a minute, where it should give 30 bpm with qpb 1.

The fix is to divide by `lhs` and return `rhs` as qpb. The `> 0` guard has to move to `lhs` because that is now the divisor. I'll extend the existing tempo test with a fourth measure that holds only a "half = quarter" relation and assert `GetTempo(18)` is (30, 1). The existing beat-to-time checks at beats 6, 12 and 18 stay as they are. Beat 18 is where the new tempo starts, so those times are unaffected.